The player controller's Update and shoot methods compare booleans against local "always true" variables, for example isMouse against a local named mouse, and rightPress or leftPress against mobilePresent. This reads as if those locals meant something, which they don't, and it makes the input logic harder to follow. The input checks should read plainly while mouse steering, gun firing and missile firing behave exactly as they do now.

In Update, a local mouse is set to true and the steering branch tests isMouse == mouse. In shoot, a local mobilePresent is set to true, and the gun and missile conditions compare rightPress and leftPress against it. Comparing a bool to a constant true is the same as testing the bool itself. The locals add nothing, and their names suggest a mode switch that doesn't exist. A reader could take mobilePresent for a real platform check. I'll drop both locals and test isMouse, rightPress and leftPress directly. I'm not adding a real mobile or mouse setting, because that would change behaviour, and the aim is a refactor with no change in what the game does.

Nothing else in the touch handling changes. The last-touch right/left split still sets the same flags, and the space, W and mouse-button alternatives stay as they are. The same pattern turns up in other scripts, such as the menu's displayLoading guard, the restart screen's displayRestart guard, a temporary z limit in the tile wrap, and a split declaration in FindClosestEnemy. Those get the same cleanup. A check should confirm that mouse steering follows the cursor when isMouse is set, and that both firing paths still trigger from keyboard, mouse and touch.